The hero recruitment card in town shows a hero's class, description, gold and diamond prices, required missions and skills, but the player can only look at it and close it. There is no way to recruit the hero or to make a recruited hero the one who fights. The card should offer recruiting an unowned hero after the player confirms, charging both prices only once the mission requirement and both prices are met. An owned hero that is not already active should be selectable as the active hero. Without this, heroes in town are only decoration.

Right now PanelChoose has three parts. Awake finds the text fields, the skill items and the Close button. Set(Hero) fills in the texts and skills from hero.mData. Hide clears the camera target. The card never keeps a reference to the hero it shows, and it has no buttons that act on that hero. To recruit or choose, the panel has to remember the hero passed to Set, so I'll store it in a field and read it later from the click handlers.

I'll add two buttons, Recruit and Choose, and wire them up the same way as Close: find them in Awake, remove existing listeners, then add ours. Which buttons are visible depends on the player's state, so I'll set it at the end of Set. Recruit shows when Player.Instance.Heroes doesn't contain the hero's type. Choose shows only when the hero is recruited and is not already Team.Instance.ActiveHero. For the active hero, both buttons are hidden. After a recruit or a choose, I'll call Set(mHero) again so the buttons update without any separate refresh code. Player gets a Heroes list that starts with Falgrim, so a new player already owns the default hero.

Recruiting spends currency, so it should ask first. I'll reuse PanelQuestion with the RecruitQuestion string. Yes goes to the recruit handler and No just hides the question. The check happens when Yes is pressed, not when the card opens. The recruit fails if Mission is below BuyReqMissionComplete, or if Gold or Diamonds is below its price. In that case nothing is deducted and the hero is not added. That is why the check is one early return placed before any deduction. I considered greying out Recruit when the player can't afford the hero, but Set runs only when the card is shown or after a recruit or choose. If the player's gold or missions change while the card is open, a greyed-out button would be stale. Checking at confirm time stays correct either way. The comparisons allow exact amounts: having exactly the price, or exactly the required mission count, is enough.

The scene builder needs a Recruit button with a translated text child using RecruitText, plus a Choose button. Both sit before Close, and Awake finds them by name. The translation keys RecruitQuestion and RecruitText probably need entries in the language tables, and I still need to check that. Team.Instance.ActiveHero must be settable. Equipment checks read the active hero's level and class, so choosing a hero matters outside this panel too.

A test should open Belilo's card with 1000 gold, 6 diamonds and mission 2, confirm the recruit, and assert that gold and diamonds are unchanged, since the mission requirement is not met. Then it should raise Mission to 3, recruit again, and assert gold and diamonds are both 0 and Heroes is Falgrim then Belilo. Finally it should press Choose and assert ActiveHero is Belilo. The existing card test can also check that the Recruit button's label is the translated "Rekrutiere!".